The shim setters in the NationalInstruments.UI fakes, such as the LineStyle ValidateArgs and CreateValidPen shims, copy the incoming delegate into a redundant local variable before registering it. The local is typed exactly like `value`, and in some setters it carries a misleading "uncurried" name, though nothing is uncurried. Readers are led to look for a transformation that never happens. The setters should register the caller's delegate directly so the code says what it actually does.

Right now each setter declares a local such as `uncurriedValue` or `shimDelegate`. It is typed as the same FakesDelegates Action or Func as the property and assigned from `value`. That local is then handed to ShimRuntime.SetShimNonPublicStatic, SetShimPublicInstance or SetShimNonPublicInstance. The assignment is an identity copy with no conversion. The surrounding comments already say no Uncurrify is needed: ValidateArgs is static, and CreateValidPen's delegate already takes the LineStyle first. So the name `uncurriedValue` contradicts the comment just above it. I'll drop the local in both LineStyle setters and pass `value` straight to ShimRuntime. The target type, null instance, method name, return type and Type array all stay the same. I won't rename the local to something neutral, because a copy with no purpose still hints at some step between the caller and the registration. Removing it is the honest form.

The same pattern appears in sibling shim files: the LineStyleDrawArgs constructors, ShapeStyleDrawArgs, IntensityAnnotation, StateManagementArgs and SlideStyle. Those need the same edit so the generated style stays consistent. Any comment that refers to "the local" needs rewording to talk about `value`. Behaviour should not change, because the same delegate instance reaches ShimRuntime either way. A test should set each shim inside a ShimsContext, call the real member, and check that the delegate runs with the expected arguments. For CreateValidPen, it should also check that the LineStyle instance arrives first.